When an RSA step inside GwSecurityService's encrypt or decrypt fails, the exception's message text comes back as if it were the result. A caller cannot tell an error string from real ciphertext or plaintext, so failures slip through silently and are passed on as data. The failure should surface as the exception itself, for example when the public key is too small for the input or decryption uses the wrong key pair. A test should pin this down.

Today both encrypt and decrypt wrap their work in a catch of Exception that returns e.Message. A failed RSA operation therefore produces an ordinary-looking string such as an error description. Downstream code would treat it as Base64 ciphertext or as decrypted UTF-8 text and send it on. That is the actual need: the error has to reach the caller as an error. I'll change both catch blocks to rethrow with a bare throw, so the stack trace is kept. Dropping the try entirely would behave the same. Keeping the block is the smallest edit and leaves the rest of each method's structure alone, including the trailing return of "" on the non-exception path. The existing test that tampers with the first character of a ciphertext and expects Receive to give "" should keep passing, so that path is probably not exception-driven.

For the test I need two failure cases. First, an RSA key too small for the input. KeyPair currently hardcodes 1024 bits, so it gets a bits parameter. I'll keep a and b at 1024 and add a 512-bit pair. Encrypting thirty repeated CJK characters, multiple UTF-8 bytes each, against that 512-bit public key should overflow what the key can take. Second, decrypting a cipher from Send using Create(a[0], a[1]), which probably doesn't match the key Send encrypted for.

I'll assert with ThrowsAny<CryptographicException>, because the concrete exception subtype can differ by platform. Dispose must also delete the two new temp files.